Requests in the friend and social screens are sent with bare numeric protocol ids written inline: 22906 for the tribute list, 22907 for helping, 22908 for fetching a tribute, and 22001 for loading friends. The same numbers are repeated across many controllers, and nothing tells a reader what 22908 means. Changing an id, or finding every caller of one request, means hunting for a number. Every request should refer to its protocol by a readable shared name, so that intent is clear and each id is defined once. The values sent on the wire must not change.

Today each call site in MyTributeController and MyTributeItem builds a SocketNetCommand with a literal integer opcode. RequestTribute uses 22906. The help action uses 22907. Both the direct fetch path and RequestReward, which runs after the physical-power confirmation dialog, use 22908. OnRequestHelp loads the friend list with 22001. The fields added with AddField, and the success and failure callbacks, are what differ between requests. The opcode is only a number whose meaning lives in someone's head.

The fix is to refer to these ids through named members of NetProtocol: ON_FRIEND_SOCIAL_TRIBUTE, ON_FRIEND_SOCIAL_HELP_TA, ON_FRIEND_SOCIAL_FETCH_TRIBUTE and ON_LOAD_FRIENDS. The same opcodes show up elsewhere. FriendDriftBox sends 22906, and FriendFetchHelper sends 22001. Opcodes like 22003 for adding a friend are spread across FriendController, FriendRecommendItem and ChatterListItemController. So I am doing this sweep across all friend, chat and friendship-store callers at once, not per file.

I could wrap each request in its own helper method, but that is more restructuring than the problem needs. Naming the number is enough, and it keeps the existing SocketNetCommand constructors as they are. I still need to check that NetProtocol's members have types the existing constructor overloads accept. Both the overloads that take a MonoBehaviour and the ones that take only an opcode are in use, as in ChatManager.Pull and FriendReceivePPItem.

The main risk is a wrong mapping, where a name resolves to a different number than the literal it replaces. That would quietly send the wrong request. Both paths that send 22908 must use the same name, and the help call must stay distinct from the fetch call. Nothing else should move: the fields, the callbacks, and the extra settings such as SetIsBlock, SetDoGlobalHandle and UseSign stay as they are. A useful test checks each NetProtocol member against its old literal: ON_FRIEND_SOCIAL_TRIBUTE is 22906, ON_FRIEND_SOCIAL_HELP_TA is 22907, ON_FRIEND_SOCIAL_FETCH_TRIBUTE is 22908, ON_LOAD_FRIENDS is 22001, and so on for the chat and store ids. That way a typo in the table fails loudly instead of on the server.